On the theme selection screen, the next and previous arrow buttons do not wait their turn when the screen opens. They start growing to full size at once, while the fade is still running and before the theme buttons have popped in one after another. They are supposed to come in last, 0.8 seconds after the fade time. This happens both when the screen first opens and when the entrance is replayed. The arrows should scale in only after that delay, so the entrance plays in a clear order rather than all at once.

In both entrance routines, each theme button in Btn_Obj gets an iTween.ScaleTo. Its delay is i / 10 plus FadeMaster._instance.GetTime, so the buttons pop in one by one after the fade. Then NextBtn and PrevBtn get their own ScaleTo calls. These should run 0.8 seconds plus the fade time later, with an easeOutCirc ease. But in those two calls the hash key is spelled "dealy", not "delay".

iTween reads its settings from the hash by exact key names, so it probably just ignores a key it does not know. That means the arrows get no delay at all and start scaling the moment the routine runs. The intended timing is already written next to the key, as .8f + FadeMaster._instance.GetTime. It only never reaches iTween. So the fix is to spell the key correctly in all four arrow calls, two in each routine. I don't want to move the arrows into the loop or add my own timer. The theme buttons already use the "delay" key and iTween's own scheduling, and the arrows should work the same way so the order stays in one place.

Nothing else in those calls should change. The x, y and z targets stay as they are, including the negative x on PrevBtn that mirrors the next button's graphic. The time and the ease type stay too. The theme-state refresh through ThemeSelManager.myScript.CheckTheme right after the tweens is not part of this problem, so I leave it alone.

One thing I notice but am not changing here is that these delays read FadeMaster._instance.GetTime with no null check. The level-fail screen's tween code is being changed to fall back to zero fade time when there is no FadeMaster instance. This screen would still fail if FadeMaster._instance is null. It probably always exists when theme selection opens, but that still needs a look. Fixing the key spelling does not make that case any better or worse.

A test should open the theme selection screen and check the arrow scales just after the routine runs, while still inside the delay window. Both arrows should still be at their starting scale. After enough time has passed for the fade time, the 0.8 seconds and the one-second tween, NextBtn should have an x scale of about 1.0003575 and PrevBtn about -1.0003575. Since both routines had the same typo, the test should cover both the first entrance and the replayed entrance.